The red packet replay view has no visible countdown, so players can't tell how long they have before the current round or action ends. The view should show a countdown text in its "countDown" element, so timing is clear while they decide whether to give a packet.

Right now the view's init looks up the round, num and ingot labels under "redpacket" and wires the give button's onClick, but it never binds anything to the countdown element. So the prefab node "countDown" is never touched from code and nothing can update it. First I need a UILabel field next to the others in the UI region. Then I need to resolve it with NGUITools.FindInChild, using the same pattern as the other labels.

The path is "countDown" at the root of Go, not under "redpacket". I should check the prefab to be sure the node sits there. If it doesn't, FindInChild probably returns null, and every later write to the label would fail. The actual ticking and text formatting probably live in code that updates the view each frame or on a timer. That code still needs a look, so the label doesn't hold a stale value when the view is reopened. A test should confirm the label is found and shows the remaining time decreasing down to zero.